In the level-up popup's Open method, the PlunderData that comes back from GetLevelAdjustments is held in a local named "factory". It is really the skill unlocked at this level, and the code uses it for the skill name and icon, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Open calls player.vocationData.GetLevelAdjustments with the player's level. That call fills m_details.text and hands back a PlunderData through an out parameter. If the result is non-null, its display name goes into m_skillName, its uiSprite goes into m_skillIcon, and both m_skillIcon and m_skillReady are enabled. The variable is called "factory", but nothing here treats it as a factory. It is the skill data shown in the skill slot, so I am renaming it to skillData, which matches the m_skill* fields it feeds.

This is a rename inside one method only. The null check and the else branch keep their logic, and no signature changes, so no caller needs to change. Nearby code is getting the same kind of cleanup: placeholder locals like list2 and halimCount are being renamed, and redundant casts on GameObject.Instantiate are being dropped. No new test is needed. The existing popup behaviour for levels with and without a granted skill should stay the same, and a compile is enough to confirm nothing else used the old name.